The test classes each carry their own copy of the code that writes a scanner job file (Application Raku2, a count, numbered file entries) and fills scan files with seeded random bytes. The copies have drifted. Tests should build these fixtures one way, from one place.

Right now `Job` writes job.ini into `run.Home` with an INFO section naming Raku2 and a FILES section giving FileCount and File1..FileN, all CRLF-terminated. `Scan` fills a file with bytes from `new System.Random(size)`. Another test class has a `Bytes` helper with the same random-fill logic. A third class writes its own job file with an extra LaunchMode=0 line and zero-filled data files. I want `TestHome`, which already prepares the home folder, to own both builders. The job builder takes a directory. The random-file builder returns the bytes so upload tests can still compare content.

I'm keeping `Job` and `Scan` here as thin wrappers over `run.Home` so their call sites don't change. Seeding by size keeps content deterministic, but two files of equal size get identical bytes, so no test should rely on those files differing. `TestHome` needs `System.Linq`. The class that loses LaunchMode and zero bytes still needs a look to confirm its tests don't depend on either. The existing tests should pass unchanged.